The payment code still lives under the old ELTATIX namespace, while the rest of the product has been renamed to POSV. The multi-method payment control in the Bill area, the member scan-to-pay dialogs and their related types all still declare and refer to ELTATIX. As a result, the codebase uses two root names at once. Once the other projects and assemblies move to POSV, references to ELTATIX types and resources will stop resolving. Every type, using directive, fully qualified reference and designer-generated reference should sit under POSV. Behaviour must stay exactly the same.

The multi-payment control lives in the Bill namespace. It imports a long chain of ELTATIX namespaces: ShoppingCart, Component, Utils, MessageEvent, Model, PayApi, the CCB, FuYou, DuoLaBao, UPay and Saobei payment namespaces, Komoxo.Alipay, Converts and Chinaums. Beyond the imports, it spells out ELTATIX in full in many places. It does this in the Tuple result types for the Fubei, SSPay, DuoLaBao and FuYou calls and in the static calls such as ELTATIX.PayApi.FubeiApi.OrderQuery and ELTATIX.Payment.UPay.UpayUtils.UmszjTradePay. It also does it in the parameter types of the AddFubeiPayType, AddSSPayType, AddDLBPayType, AddFUYOUPayType, AddUPAYPayType and AddSAOBEIPayType helpers. So changing only the namespace declaration would not be enough, because every fully qualified name would still point at the old root.

The need is a consistent product rename, not a fix in the payment logic. The member-side dialogs in the Member namespace that use this control have the same ELTATIX pattern, including calls like ELTATIX.Utils.InputSimulatorUtils.SendKey and ELTATIX.Utils.JsonUtils.Serialize. They have to move in the same step. If they don't, Bill and Member will disagree about where BillKeyboard, NumericTextBox and the payment result types live.

I could add using aliases, or keep a shim namespace that forwards ELTATIX to POSV. I'm not doing that, because it would keep two names alive indefinitely and make later reading worse. A straight textual rename of the root segment is mechanical and easy to review. It keeps each fully qualified reference in the same form it has today, just under the new root. I'll keep the fully qualified style in the code rather than tidying it into short names, so the change stays purely a rename and doesn't mix in refactoring.

The designer-generated InitializeComponent needs the most care. It constructs DoubleBufferPanelX, NumericTextBox, BillSummary and BillKeyboard by full name. It wires OnEnterClick and OnValueChanged through NumericTextBox.EventHandler, and KeyboardBefore and KeyboardAfter through BillKeyboardEventHandler. It also pulls background images through global::ELTATIX.Properties.Resources.alipay and wxpay. The resource reference only resolves if the generated Resources class really lives in POSV.Properties. That probably depends on the project's default or root namespace setting and on the resx designer file, both of which still need a look. If the designer regenerates with the old root, these lines would break or get rewritten.

Other files have to change alongside this one, starting with every declaration of the types imported here: Component, Utils, PayApi, the Payment subnamespaces, Fubei.Models.Result, Entity.SSPay, Komoxo.Alipay, Chinaums and Converts. Beyond those, any .resx or settings files that embed type names also need updating, because strings that carry namespaces are not checked by the compiler. Examples are serialized designer type references, NLog configuration targeting ELTATIX loggers, or reflection-based lookups. WxPayAPI and the Aop.Api imports are third-party and stay as they are.

For verification, the key check is that the solution builds with no remaining ELTATIX identifiers. A search across the repository, including non-C# files, should come back empty or only hit deliberate leftovers. Beyond compiling, a smoke test should open the multi-pay control and the member scan dialog. It should confirm the alipay and wxpay backgrounds load and that keyboard and pay-code events still fire. It should also run one query path per channel, such as Fubei OrderQuery or DuoLaBao PayResult, to confirm the result types still deserialize as before.